In the table row editor dialogs, the calls that convert the Ra and Uiso cell values spell out the full namespace path of BraroraUnit, even though the code already sits inside that namespace. This is noisy and harder to read. The calls should use the short name and behave exactly as before.

Right now, when a row's TAB_Ra or TAB_Uiso cell holds a decimal, the code fills textBoxRa and textBoxUiso by calling LanteNo.KontrolkiGlowne.badania.BraroraUnit.ConvertFromTo. It passes EnumPrefix.NaN as the source prefix, and the target prefix and rounding come from the ColumnSetup stored in the Tag of the matching label. The file's namespace is LanteNo.KontrolkiGlowne.badania.tabele. Because C# looks up names in enclosing namespaces, the short name BraroraUnit already resolves to the same type, so the long qualification adds nothing.

So I shorten only the type name. The arguments, the decimal checks, and the prefix and rounding taken from the Tags all stay the same. The sibling dialog that reads TAB_RaPV gets the same cleanup. The one risk is that some other type called BraroraUnit might be visible from the tabele namespace or through a using directive, so I still need to check that. No new test is needed. The build confirms which type is bound, and the values shown in the text boxes should be unchanged.